The level-complete stats screen code in StatsLevelComplete copies the player's portrait and rank sprites through throwaway locals named newSprite and newSprite2. The names add noise without meaning. Tidy this so the assignments read directly, and keep the screen's behaviour exactly as it is.

Right now, when StatsLevelComplete fills in the player panel, it reads PlayerData.playerPortraitSprite into a local newSprite. It then assigns that local to the Image on PlayerPortraitSpriteUI. It does the same with PlayerData.playerRankSprite through newSprite2 for PlayerRankSpriteUI. The locals are used once each and do no conversion or null check. The suffix "2" only shows the second was declared after the first. Assigning the PlayerData fields straight to each Image's sprite says the same thing more clearly. It also matches the text assignments around them, such as PlayerNameTextUI.text and PlayerRankTextUI.text.

This is a pure readability change. The same values reach the same components in the same order, and each GetComponent<Image>() call stays as it is. A null sprite still clears the image just as before. I could also cache the Image components, but that changes structure beyond the aim here, so I leave it. Nothing else in the file needs to change. A test is hardly needed, though a quick check that both images show the expected sprites after a level ends would confirm it.